The project node's context menu in the project explorer has no "About" entry, so users can't open a project's about information from there. The menu should offer "About" between "Generate" and "CloseProject", and the referenced project should be handled through the interface type that the project reference now exposes.

Right now the popup for a project node adds SetAsCurrentPrj, Generate, CloseProject and DeleteProject to the QuataRel.CommandBarPopupMenuBar's Controls, and nothing lets the user reach an "About" action. I'm adding the "About" control with index -1 right after "Generate", so it sits before the close/delete items. Controls.Add only places a command that is already registered. The "About" command still needs to be registered in the menu setup, and the dispatcher needs to handle it. I still need to check both. After that, the existing comment about which entries are enabled for the active project may need revisiting.

Separately, where I walk a referenced project's modules, the local is typed iDAvE.Project, but prjCon.refPrj.prj is probably the iDAvE.IKBSProject interface now. So I'm changing the local to that type and keeping GetModules and the null and length checks as they are. A test should confirm that "About" appears in the project popup between Generate and CloseProject, and that module enumeration for a reference project still works.